Some animation sequences stall. A sound step set not to wait for its clip should let the sequence move on at once, and a translate step that moves the parent should end when the parent arrives. Neither does. Also, when a bird's list holds several middle sequences, each of them should be choosable, but not all can be picked now.

In AnimationSc, the sound branch starts PlaySound and sets PlayingSound. It never calls nextAction, whatever waitUntillFinishSound says. So a non-waiting sound step probably still hangs until the clip ends, or longer. The translate check compares Objs[i].transform.localPosition with pointB[i].localPosition even when the parent flag is set. In that case the parent is what moves, so the child's local position probably never matches and the step never ends. I'll call nextAction right after starting a sound whose waitUntillFinishSound is false. For parent steps I'll measure the parent's localPosition instead of the child's. I'm keeping local space rather than switching to world positions, because pointB is already compared by localPosition.

The middle-sequence choice lives elsewhere. I still need to check how the index is drawn, because its range probably leaves out one of the middle entries. The tests should pin three things. First, middle.Index reaches 3 after "found" and Positive once the sound at actionList[2] stops waiting. Second, the Scarab Sequence reaches index 1 with Characters landing exactly on Point. Third, with a duplicate middle sequence inserted at position 1, bird.index can reach 2.